Printing and signing estimates leave state behind in two places. With clearPrintFilters on, GenerateReport forces the estimate's selection, note and line number settings to print everything. If the data engine fails, those settings are never put back, so later prints of that estimate silently include everything. Signing without a preview deletes the temporary signed PDF before it is attached to the project, so the attachment can point at a missing file. The UI culture may also be left on the print culture after a signature is captured. Settings, attachment and culture should all come out right on every path.

In GenerateReport, when clearPrintFilters is set, the estimate's print options are overwritten; PTIncludeLineNumbers is forced to true, for example. RunDataEngine then runs outside the try block. If it returns false or gives a null pt, the method returns early, before the try, and the restore that lives with that try never runs. The fix is to move the RunDataEngine call and its failure check inside the try. The early return then goes through the same cleanup as every other exit, and the method's result stays false. I prefer this to copying the restore into the failure branch, because a single restore path cannot drift out of sync. Before moving it, I need to confirm that pt is used only inside the try, since the out variable's scope shrinks to that block.

In HandleSignatureCaptured, the PDF is rendered to fileName. If frmPreview exists, the file is loaded into the preview. Otherwise the file is deleted right away, in an else branch, and only then does the attach-to-project step run. With no preview, the attachment is attempted on a file that has just been deleted. The delete has to move after the attachment block and keep the same condition: no preview and fileName not null. When a preview exists the file must stay, because the preview is still showing it. The summary comment should also say that deletion happens afterwards, not in place of attaching.

The comment on currentUICulture says it is captured so it can be restored on error. The finally block, though, only clears SignatureData. I will restore the culture there as well, guarded by usePrintCulture, with SetCulture(estData, currentUICulture), and change the comment to say it is restored at the end. I still need to check whether a catch block already calls SetCulture. If it does, the second call in finally is probably harmless, but I should decide whether to drop the first one. I also need to check that usePrintCulture is in scope in the finally block.

There are edge cases. If the attachment step throws, the no-preview delete will not run, so a temp file may be left over. That is less harmful than losing the attachment, but it is worth noting. If fileName is null, nothing is deleted or attached, as before.

Tests should cover four things. First, a failing data engine with clearPrintFilters on still restores the original selection, note and line number settings and returns false. Second, signing with no preview attaches a file that exists at the moment it is attached and is gone afterwards. Third, signing with a preview keeps the file. Fourth, after signing with usePrintCulture on, the culture matches what it was before the call, on both the success path and the error path.